Every product entry in the Infragistics.Shared product info table is currently tagged with the generic Regular product type, even though these entries all describe WinForms components. Any code that groups, filters or reports products by type therefore cannot tell them apart from other regular products. Every one of these entries should carry the WinForms component classification instead, so that type-based handling treats them correctly. Everything else about each entry should stay as it is: its license prefix, GUID, Ultimate flag and version numbers.

The table is a static array of UltraProductInfo instances. Each is built from a license string, a GUID, an Ultimate flag, a ProductType value, and the major and minor version. The entries come in groups of six. Each group pairs two license prefixes: one is joined to verCodeWPStr and the other to verCodeStr. The prefix pairs are "52"/"91", "53"/"92", "54"/"93", "28"/"48" and "57"/"95". The three GUIDs in each group appear once with each prefix. Every entry passes true for Ultimate and ProductType.Regular for its type. That last argument is the only thing wrong here.

The type is the field meant to say what kind of product an entry describes. Because every entry in this table uses the catch-all Regular value, that field tells you nothing about them. All of these entries are WinForms components, so they should say so. I am not going to change how the type gets used downstream. The aim is only that each entry states the correct category.

The fix is to pass ProductType.WinFormsComponent in place of ProductType.Regular for every entry in this array. I still need to check that the ProductType enum has that member. If it does not, I will add it there and leave the existing members and their values alone. That way anything that stores or compares the current values keeps working. I could add a separate flag to the UltraProductInfo constructor, or subclass it for WinForms entries. But the constructor already takes a type argument for exactly this purpose, and a second way of saying the same thing would only invite the two to disagree. Changing one argument per entry keeps the table's shape and the constructor signature as they are.

I have to be thorough, because the entries look alike and one missed entry would be easy to overlook. All 30 entries need the new value: both prefixes of every pair, and all three GUIDs within each. The last entry closes the array with a slightly different indentation before the closing brace, and it needs the same change. Nothing else in any entry should move. The license strings, the GUIDs (including their mixed upper- and lowercase spellings), the Ultimate flag and major, minor all stay exactly as they are.

Other code may switch on ProductType or compare an entry against Regular. Anything like that could change behaviour once these entries report a different type. I need to search for uses of ProductType.Regular and of the Type property on UltraProductInfo. Then I can decide, case by case, whether WinFormsComponent should be handled like Regular or get its own branch. Any switch with a default case deserves a close look, because the new value would fall through to it without any warning.

For tests, I want one that walks this array and asserts that every entry's type is WinFormsComponent. That would catch any entry later added with the old value. A second test should confirm that license strings, GUIDs, Ultimate flags and version numbers are the same as before, so the reclassification cannot quietly disturb anything else. If I find consumers that branch on the type, each needs a test showing that a WinForms component entry takes the intended path.